Several UI test classes each carry their own copy of the same helper that waits for a form (often a modal dialog) to appear and then acts on it. The Jobs12 tests should use one shared version instead, so the helper is defined once and behaves the same everywhere.

Jobs12Tests has a private static WhenShown. It starts a WinForms Timer at a 100 ms interval. On each tick it looks through Application.OpenForms for the first visible form that the match predicate accepts. When it finds one, it disposes the timer and runs the action. This is how a test can drive a modal dialog that would otherwise block it. Jobs13Tests has the same body under the name When. Keeping copies in sync by hand is fragile. A fix to one, such as handling a form that never shows up, would quietly miss the others.

I am moving the helper into MainFormTests as an internal static WhenShown. That class already acts as the shared place for Start and Field. I am deleting the local copy here. Every WhenShown call in this file then has to resolve to the shared method, probably by qualifying it with MainFormTests. I still need to check each call site.

Jobs13Tests keeps its When name as a one-line forwarder, so its callers stay as they are. The behaviour has to stay the same: polling at 100 ms, matching only visible forms, and acting once. The existing dialog-driven tests in this file are the check. They should still pass unchanged.